This view model needs the shared way of saying where a test's shear wave velocity comes from (true interval, pseudo interval or DMT estimate) to be usable directly. This keeps the view model consistent with the graphs and report code that use the same classification.

The file already imports Sdmt.Classes but still spells out Sdmt.Classes.Constants.OptionsVersion when it stamps applicationOptions.Version before saving. The velocity-source enum (TI, PI, VsDMT) now lives nested inside a static class in Sdmt.Classes, so a plain namespace import does not bring it into scope. I add a static import of that class so ElabType can be named without qualification here. This is better than qualifying the nested name at each use. While I am here, I shorten the Constants reference, since the existing import already covers it. I still need to check that no other type named Constants is in scope and could make the short name ambiguous.

Behaviour stays the same. The try block still sets the version before saving. The comments about SelectedLanguage and SelectedDecimalSeparator still hold: if either is null, the catch logs the failure and nothing is saved. A test should confirm that the saved options still carry OptionsVersion. It should also confirm that the code that uses ElabType compiles against the new location.